In the driver messages screen, attaching a file or taking a photo fails for a driver using the feature for the first time. No permission prompt appears, and the picker or camera never opens. A permission request is only made after the status is already Denied. Drivers should be asked for storage and camera access whenever it hasn't been granted yet, so attachments work on first use.

Both attachment flows in DriverMessagesViewModel check the StorageRead and StorageWrite statuses with Permissions.CheckStatusAsync. The photo flow also checks cameraStatus. Each flow calls RequestAsync only when the status equals PermissionStatus.Denied. On a fresh install the status is probably Unknown rather than Denied, so no request is made. The later code then sees a non-granted status and skips the picker. The comment in the first flow even says this outright: other non-granted states are never requested. That is the bug. The user never gets the chance to grant access.

The fix is to request whenever the status is not Granted, in both places and for all three permissions. I keep the existing structure and only invert the comparison, rather than listing Unknown alongside Denied. Other states such as Restricted or Disabled can come back as well. Asking for those is harmless, because RequestAsync just returns the current status when the OS won't show a dialog. I replace the misleading comment with one that describes the new behaviour. I should still check what each flow does after the requests, such as an error message, when the status stays non-granted. A test should pin that an Unknown status leads to a request and, once granted, to the picker or camera. It should also show that a Granted status makes no request.